The Elements' Comparison add-in does not compare the elements the user picked. After capturing element 1 with "fromCE1" and moving to a different element, pressing the compare button fills both lists with attributes of whatever element is current at that moment, not the captured ones. After a reset, a stale pick can still show up. Each list should show the element that was captured for its slot, whatever the current element is now, and a cleared slot should stay empty until a new element is captured for it.

Right now fromCE1_Click and fromCE2_Click only write a label into CE1TextBox or CE2TextBox and enable Element1 or Element2. They never keep the element itself. When button1_Click runs, it reads Aveva.Pdms.Shared.CurrentElement.Element for both ElementList1 and ElementList2. So the "from CE" buttons only set a flag, and the comparison always shows the current element twice. The local variable names are also swapped: E2 feeds list 1 and E1 feeds list 2. That is confusing, but it is not the bug.

I'll add two DbElement fields, CE1 and CE2. Each one is set from CurrentElement.Element at the moment its capture button is clicked. button1_Click will use the stored element, and it acts only when the slot is enabled and the field is non-null. I'm choosing to hold a reference rather than parse the element back out of the textbox text. The text is only for display, and an element reference is exactly what displayAttributes takes. The reset handler already clears the text boxes and disables Element1 and Element2, so it must also null both fields. Otherwise a later compare could bring back a stale element.

The test should capture slot 1 and then make a different element current. It should check that ElementList1 still shows /P-101A in its first row's second column. After the reset, it should capture only slot 2, enable it, compare, and assert that ElementList1 is empty. That check does not reach the cleared field or the null guard, because Element1 is still disabled after the reset and the Element1.Enabled test fails first.